The CSV export code does not build cleanly because the final-flush calls to the shared chunk-flushing helper pass its "flush everything" flag under different argument names in different files. At most one of those names can match the helper's declared parameter. I want every caller to compile against the helper as it is. Exports must still emit trailing rows, and still emit the header alone when there are no items.

Each export routine builds rows in a StringBuilder and yields chunks through TryFlushBuff. After its loop it makes one last call with the flag set to true, so whatever is still buffered comes out. Across the export files that flag is passed by name, but under four names: final, flushAnyway, isFinal and isFlushAll. The GYT0 strategy file also uses flushAnyway: false inside its loop. A named argument must match the declared parameter exactly, so at most one spelling can be right. Probably the parameter was renamed at some point and the callers drifted, which breaks the build. I still need to check the signature to confirm the bool really is the third parameter, so that passing it by position keeps the same meaning.

I could rename every call site to the real parameter name, which keeps the call self-documenting. Positional true or false, though, stays correct however the parameter is spelled later. The comments beside some of the calls already explain what the flag does. This file and the others therefore all switch to positional arguments. The other callers not covered here need the same look. A test should pin down two things: an empty item list still yields exactly the header as the final chunk, and a large list still comes out in several chunks with no rows lost.